The actor job tests never run an enemy the way the game does. Its behaviour is switched off, its locomotor and motor are disabled, and the tests wake it by hand. So nothing checks that a wave-spawned enemy lands, idles, notices the pad's player, follows him, dies and returns to its pool. We want a test for job J14 that covers this whole life through the real spawn path and Arbor behaviour trees. The existing enemy tests (freeze, defeat, missions, score) should keep passing on the same fully working enemy, with no manual wake-up step.

Today `EnemyPrefab` builds a root carrying the `GameObjectContext`, `EnemyInstaller` and `ZenjectBinding`, with a child "Enemy" under it. On that child the `EnemyBehaviour` is disabled, as the old comment admits: its Start builds the model and the Arbor trees, which a test could not supply. The `KinematicCharacterMotor` and `EnemyLocomotor` are turned off and the rigidbody is made kinematic. To make up for the missing Start, `WakeEnemy` resolves every `IEnemyInitializable` from the context and calls `InitializeEnemy` itself. The other test classes call it right after `PlayStage`. This is enough for damage and freeze checks, but no real enemy lifecycle ever runs, so J14 cannot be tested.

The fix is to give the prefab everything Start needs, not to keep faking Start. I'll make the enemy a single object, matching the shape the file holds. It gets the context, installer and binding, plus a capsule (center up, height 2, radius 0.5), motor, `Seeker`, `RichPathTracer`, locomotor, `EnemyAnimator` and behaviour, all enabled. The locomotor gets its `bodyCollider`. The player detector gets an `idleDistance` of 5 and a player layer mask. An `EnemyModel` prefab with its animator is added. There are eight small tree prefabs, each a `ZenAutoInjecter` plus a `BehaviourTree` whose root sequences the given actions:
- spawn waits until grounded
- discover rotates toward the player
- detected follows the transform that `EnemyDetectPlayerGetTransform` fills, guarded by a re-evaluated `EnemyDetectPlayerWithin` decorator
- freeze uses `KeepWait`
- idle, lost, freeze-recovery and dead stop the enemy's moves and then wait 30 frames

Some slots take an instantiator and others a bare prefab, so I'll wire each one to the form its field expects.

Because the enemy instantiates trees and a model through Zenject, `EnemyIn` puts it under an "Enemies" holder with an empty `ZenjectBinding`. That way the area's context, reached through that binding, is what makes them. With a real Start, `WakeEnemy` has no purpose, so I drop it and its calls in the other test classes. `Enemy()` then just finds the `EnemyBehaviour`.

For the spawn path, the shared scene test needs a list of spawn points. These must be parented under the area before its `EnemyWaveSpawner` is added, which is why the area's components are added after the reparenting. The `EnemySpawner` needs its notice and spawn-effect prefabs and must be awake, so it moves to its own holder. In this class the stage list becomes a field, so one test can set its `stageStructureDatas` to a structure whose `MissionDefeatAllEnemy` spawns wave 1 at start.

The new test plays on Hard. It places a spawn point at z 9 facing the start and waits up to 120 frames for the enemy. It then checks the trees by their "(Clone)" names:
- spawn tree playing, then stopping once the idle tree plays, with idle still playing 60 frames later
- after walking forward, the detected tree plays when the player is between 4 and 5 away, matching the 5 reach
- 20 frames later the enemy's z has dropped by more than 0.3, so it really follows
- two trigger presses leave it dead with the dead tree playing; within 60 frames it is back on its pool, the dead tree stopping and the object inactive

One edge to watch: now that the enemy has a live capsule and motor, the snowball-roll test probably no longer carries the ball past z 6. I expect it to stop against the enemy, so that bound becomes a range of 4.5 to 6. The freeze, mission and score tests still need a look to confirm that the enemy's own movement doesn't disturb their timing.